In the AI player setup, the branches that load eye, mouth and nose sprites all keep their resource path in a local variable called `theHairPath`. The name is copied from the hair branch and is misleading. Anyone reading or debugging face-part loading sees "hair" where eyes, mouths or noses are being loaded, which makes mistakes likely when these blocks are edited. Please rename these locals so each one says which body part it holds. Sprite selection, visibility defaults and resource paths must stay exactly the same.

Right now each tag branch in this part of `AI` (Eye_Normal, the angry eye branch, Eye_Happy, Mouth_Angry, Mouth_Happy, Mouth_Mouth, Mouth_Normal and Nose) has two sub-branches. If `selectedPlayer.Custom` is true, the sprite is loaded from `euroPath + playersTeam + "/Players/" + playersTeam + "_" + number + "/"` plus the part name. If not, it comes from the shared `Tex/BodyParts/Eyes/`, `Mouths/` or `Noses/` folders. The mood variants come from `Replace("Normal", ...)` on `selectedPlayer.Eyes` or `selectedPlayer.Mouth`. Every one of these sub-branches stores its path in a local named `theHairPath`. The hair block was clearly copied to make the others, and the variable name was never updated.

This is not a runtime bug. Each `theHairPath` is declared inside its own if or else block, so the names never clash and the code compiles and runs correctly. The problem is only for readers. Someone searching for where hair paths are built lands in eye and nose code, and the loaded local `eye`, `mouth` or `nose` disagrees with the path variable right above it. That mismatch makes a reader doubt the code is loading the right asset.

My plan is a pure rename. The eye branches use `theEyesPath`, the mouth branches `theMouthPath`, and the nose branch `theNosePath`. I considered folding all these near-identical blocks into one helper that takes a folder, a part name and an optional mood. The repetition clearly invites that. I'm holding off because the branches differ in small ways: which ones call `SetActive(true)` or `SetActive(false)`, and the Nose branch and the non-custom Eye_Normal branch don't call `SetActive` at all. A refactor would have to keep every one of those differences, and it would mix real changes into a cleanup that should be trivially reviewable. A rename leaves the string building and the `Resources.Load` calls exactly as they are.

I have to be careful to rename both the declaration and its one use in the matching `Resources.Load` call in every sub-branch. Missing a use would either fail to compile or, worse, pick up some other `theHairPath` in scope. Since each declaration is block-scoped, a local rename inside each block is enough. I'll leave the actual hair branch above alone, because there the name is correct. Other files may contain the same copied naming, and that is worth checking separately.

Edge cases stay as they are: a missing sprite still makes `Resources.Load` return null and the cast yields a null sprite. The `Replace("Normal", ...)` behaviour is unchanged, including when a name has no "Normal" in it. I'm not adding or removing any `SetActive` calls, so the current visibility rules hold.

Testing is mostly a matter of the project compiling. If there is a play-mode or scene check for AI setup, it should confirm that custom and non-custom players still get the same eye, mouth and nose sprites for every mood tag, and that only the normal face parts start active. A before-and-after comparison of assigned sprite names would show the rename changed nothing.